The Primary grade has its own "class students" page for moving students into an Amoozyar class. It repeats the student-transfer page (tabDabestanTransfer) with its own student grid, target combos, target list and transfer button. The two copies have drifted apart, and users see two screens for one job. I want one transfer page for every grade. The class transfer should take the students ticked on that page's source grid. It should say so with a notice and write nothing when none is ticked. The target side should show the chosen class's students as rows with first name, last name and national number.

Today the form has two sets of controls for moving students. The class page uses its own student grid (dkcja9Nd0c), target combos (ZMSj0i3ZXe, WTojxauAWX, ju, Zu2js6KZMM), target grid (rg0jevFSn5) and btnClassStudentsTransfer. It has its own ClassTargetYear_SelectedIndexChanged, which resets the lower combos and disables rg0jevFSn5 when index 0 is chosen. The transfer page has dataGridViewTransferClasses, four Amoozyar combos, a ListBox listTransferGroups and buttonTransfer. For grades other than Primary, the form-setup code removes tabClassStudents along with the other Primary pages. The duplicated logic is the whole problem: every fix has to be made twice.

I could keep both pages and factor the shared handling into helpers. That still leaves two grids and two buttons to keep in step. Instead, in the designer I make the class-page field names point at the same instances as the transfer page's controls, so the existing class-transfer code (QsmVF45UvK, VcmVa9xJ7D and the rest) runs on the one page. I wire the transfer year and grade-group combos to those handlers. listTransferGroups has to become a DataGridView with first-name, last-name and national-number columns so it can serve as rg0jevFSn5. Once that is done, ClassTargetYear_SelectedIndexChanged and the removal of tabClassStudents have no purpose. FillCbDanaAram in the Dana course chain is probably a similar leftover, and I need to check it before dropping it.

The test for non-Primary pages no longer lists tabClassStudents. The test that reads listTransferGroups must fetch a DataGridView. The old test that expected caption "56396" for DanaConvert4 with nothing ticked goes. The class-transfer test should check that dkcja9Nd0c and dataGridViewTransferClasses are the same instance. With Primary selected and one untouched row, the transfer should show only the "اطلاعیه" notice. After Check All and with the Amoozyar connection string pointed at no server, the transfer should reach the database and throw a SqlException. The test restores the connection string, the cursor and the form in a finally block.